The configuration logic class (`Configuracoes_Logic`) is being moved to a different namespace. The purchase-lines logic class `tbCompras_Linhas_Logic` and its sibling purchase and sales logic classes still point at the old location. Unless every one of them resolves the class from its new home, the logic project will probably stop compiling. The goal is for all of these classes to use the relocated configuration class. Connection lookups, numbering switches and procedure flags must behave exactly as they do today.

In `tbCompras_Linhas_Logic`, the class is fully qualified as `GestocOnline.DateTme.Configuracoes.Classes.Configuracoes_Logic` in four places. The first is the `configuracoesLogic` field type. The next two are the default constructor's reads of "Global_ConnectionGestoc", one for `con` and one for the DAL. The fourth is the `global_NumeradoresAtualizados` lookup that decides `noAtualizaNumeradores`. The field initializer itself uses a bare `new Configuracoes_Logic()`, so it relies on whatever using directive the file has. Once the class lives under `GestocOnline.ValdaZo.Configuracoes.Classes`, each qualified reference has to follow. I still need to check the file's using directives so the bare name resolves to the relocated type and not to nothing, or to some other type with the same name.

I could import the namespace once and drop all the qualifications, or I could add an alias. Both are tidier. But the sibling files (`tbCompras_Cabecalhos_Logic`, `tbVendas_Cabecalhos_Logic`, `tbVendas_Encomendas_Linhas_Logic` and the purchase-order lines class) keep their explicit qualifications and only swap the namespace segments. I'll do the same here so the classes stay consistent and the change stays purely mechanical.

Nothing about behaviour should change. The setting keys stay as they are, including this file's use of "Global_ConnectionGestoc" where the siblings read "Global_ConnectionZensazo". The `bool.Parse` on `Global_TabelasLinhas_ExecutaProcedureNULL` and the `Convert.ToBoolean` on the numbering flag also stay. After the edit I'll search the solution for any leftover `DateTme.Configuracoes` reference, because more files change than the ones I'm editing. The key check is that the logic project builds cleanly. Beyond that, a test should construct `tbCompras_Linhas_Logic` with its default constructor and confirm it still gets its connection string from configuration. It should also confirm that the line-insert path still branches on `global_NumeradoresAtualizados` as before.